In the panorama picture player, a picture that fails to load leaves the browser stuck. Afterwards Play and d-pad switching between pictures do nothing, so the user cannot move on or try again. A failed load should hand control back just as a finished one does.

ImageDownLoadCallback copies every downloader state into PicSceneManager.Instance.mCurLoadState. Play and d-pad switching only act while that state is idle. Today only the end of the fade sets it back to idle. On a failure the failed branch logs, hides the loading panel and calls EnableInputController. But mCurLoadState stays at failed, and nothing afterwards resets it. So the manager still believes a load is in progress and ignores further navigation.

The smallest fix is to set mCurLoadState to idle inside the failed branch, after the unconditional copy, and leave the other states untouched. I don't want to change the copy itself, because the loading state still has to block input while a load is under way. I'll also update the comment at the top so it says a failed load returns the state to idle too. A test should make a picture's load fail and then check that mCurLoadState is idle, the loading panel is hidden, and a d-pad press or thumbnail click loads another picture.